Focusing or outlining an airship part turns its materials into per-renderer copies. So the collectable placement preview has to push its obstructed/clear tint into every material by hand, and that also tints the outline materials. The preview tint should come through on its own, and highlighting should leave the materials shared.

Each frame the placement preview in `Collectable` works out a colour. It lerps from `playerInteract.previewMaterialColor` toward `previewColorObstructed` or `previewColorClear`, then hands the result to `SetPreviewColor`. It then takes the returned colour and writes it into every entry of every renderer's `sharedMaterials`. The comment says why: the outline code in `PlayerInteract` reads `renderers[i].materials`, which gives back instanced copies. After that, the renderers no longer point at the shared preview material. The side effect is that the loop also recolours the outline mask and fill materials sitting at the end of each list.

`PlayerInteract` is switching those three outline paths to read `sharedMaterials`. The renderers should then keep referencing the preview material directly. I'd rather fix it at the source like this than keep a per-frame loop patching up copies. Once that holds, `SetPreviewColor` alone is enough, so I drop the loop and stop using its return value. A test should check that the tint reaches the part while placing, that the outline materials keep their own colour, and that focusing and unfocusing leaves each renderer referencing the same material objects rather than new copies.